Plugins and other components need to write their own logs next to the app's daily log, but the logging class only exposes the full log file path. They also have no short way to log a warning straight from a caught exception without making up a message. Both should be available.

Today the Log class builds LogFile from LocalApplicationData, then "Sytazo", "Logs" and a date-stamped file name. It offers Info, Warn and Error overloads that take a message, with or without an exception. A caller that wants the folder has to call Path.GetDirectoryName on LogFile itself. A caller that only has an exception has to pass exception.Message by hand. I'll add a LogFolder property derived from LogFile rather than building the path a second time, so the two can never drift apart. GetDirectoryName can't return null here because LogFile always has a directory part, so the null-forgiving operator is fine.

I'll also add Warn(Exception), which forwards to Write with "WARN" and the exception's message. The new IPC request handler does write its own message with the exception for now, but other callers probably want the bare form. A test should check that LogFolder equals the directory of LogFile. It should also check that Warn(Exception) records the exception's message together with the exception.